When personal info is saved to the local database, the stored StartCharLen and StopCharLen do not follow the start and stop characters that were just set. Stored rows can then disagree with what the adapters were sent. After an update, each row's byte lengths should match its StartChar and StopChar.

In both places where a terminal row is filled from the incoming object (the stored item and update_obj), the code copies StartChar and StopChar as hex strings along with the timeout, offset, master flag and MAC fields. StartCharLen and StopCharLen are not set there. So whatever length a row held before stays put, even when the characters change, and the row no longer agrees with the data. The comment I plan to add says SetPersonalInfo sends these lengths in bytes. Since the characters are hex text, two characters per byte, the length in bytes is the string length divided by two. "0D0A" gives 2. An odd-length string would be cut short by the integer division. I'm assuming the input is validated elsewhere, but that still needs a check.

I'm working this out from the string itself and not copying a length field from the incoming object. That keeps the value tied to what is actually stored. Both copy sites need the same fix. The test should check that after UpdatePersonalInfo the stored row holds StopChar "0D0A" together with StopCharLen 2.